Sorting through CompareValues gives wrong or failing results today. A null value throws. Numbers of different types are compared as text, so int 10 sorts before double 9.5. Longs and decimals are also compared as text, so 10L sorts before 9L. Sorting should be reliable: nulls come before every other value, and numbers order by their numeric value whatever their type.

CompareValues first checks whether the two values have different runtime types, and if so compares their ToString() output. A null argument hits value1.GetType() or value2.GetType() and throws. Mixed numeric types, such as int against double, get a lexical comparison, so "10" lands before "9.5". Same-type values pass through the string and DateTime branches, and anything left over falls to the final text comparison. That last branch catches long, decimal and enums, so 10L sorts before 9L. I check null first and make nulls order before everything else. Comparing the two booleans "is non-null" does that neatly and gives 0 when both are null. The existing DESC reversal at the end then puts nulls last in descending order.

For mixed types, when both type codes fall between TypeCode.SByte and TypeCode.Decimal, I compare them as doubles. Otherwise I keep the text comparison. Converting to double can lose precision for very large longs or decimals, but for ordering mixed types that is acceptable. Before the text fallback I add a branch for same-type IComparable values that uses their own CompareTo. I exclude enums so they keep sorting by name as before. Tests should pin down 10L > 9L and 10m > 9m, null before "a" ascending and after it descending, and null against null equal to 0.